When AS_ApplyUpdates or EjecutarSQL times out on the client side, the call is silently sent to the server a second time. The server has often already run the first one, so a delta can be applied twice or a script run twice, with duplicate rows as a result. A timeout should instead be reported to the caller as an error, and the work must happen at most once. ProgramLogin also returns 0, the success code, when it cannot reach the server. Callers then have to inspect the error text to notice a failed login. A failed login should return a non-zero code.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and send the same call again on the new channel. A client timeout only means the reply did not arrive in time. The server may still be working, or may have finished, so the retry duplicates whatever the delta or script did. The summary comment on EjecutarSQL even admits that a partly-run script can run a second time.

Communication failures can keep their reconnect-and-retry, because there the request most likely never reached the server. For timeouts I throw a COMException built from the exception's type name and Message, which is probably the inactivity text the other error paths already raise. I considered an idempotency check on the server, but that is far more than this needs, and silently succeeding after a timeout would hide a real problem from the caller. I also update both summary comments so they describe the new behaviour.

ProgramLogin returns 0 from both its CommunicationException and TimeoutException branches. That is the same code as a good login, so callers can only tell the difference by looking at p_txtError. I change those branches to return 1, keeping p_data_out at 0 and the message in p_txtError, and fix the doc comment to match. Any caller that treats 0 as success has to be rechecked. The console client can then rely on the return code alone and drop its extra empty-error check.

The tests should pin down several things. A login against a dead port must return 1, with the host and port in the error. For a script that inserts a unique value and then runs for a while, the test shortens the channel's OperationTimeout, expects a COMException, and counts exactly one inserted row through a second connection. An equivalent check should show that a delta sent while the server is busy is not applied twice. The existing test that expected 0 from a failed login has to change to 1.